In the update-universe wizard page, after the progress dialog for parsing the CWM and universe files is cancelled, the code closes the parent form but then keeps going and tries to fill the CWM and BO tree lists anyway. The progress dialog and the two button tooltips are never released either. Cancelling should stop the page cleanly, give back the normal cursor, and leave no dialogs or tooltips holding resources after the wizard closes.

Right now the update path creates a ProgressDialog around parseForUpdate, shows it modally over ParentForm, and then just drops it without disposing it. When the result means cancel, it sets ParentForm.DialogResult to Cancel and calls ParentForm.Close(). But nothing returns there, so execution falls through to filling the CWM and BO tree lists on a form that is closing and with a parse that did not finish. I need to add a return in that branch and reset Cursor.Current to Cursors.Default first. The wait cursor is probably still set at that point, and the normal exit path is what would have cleared it. I also dispose the dialog right after ShowDialog returns. A modal dialog is not disposed automatically, and nothing reads it after that. I leave unsubscribing OnCompletedParseForUpdate where it is.

createButtonToolTips builds m_toolTipShowProperties and m_toolTipShowDifferences with the parameterless ToolTip constructor, so nothing owns them. Passing this.components makes the page's container dispose them along with the page. That is simpler than adding field-by-field cleanup in Dispose. I should check that components is created before createButtonToolTips runs, since it may be null otherwise. The build-universe page has the same pattern and gets the same fix, and the wizards that host these pages are disposed by their callers.

A test should cancel the parse and check three things: the trees stay unfilled, the cursor is back to default, and the form closes without an exception.